Registration rejects email addresses that contain uppercase letters. Someone who types "Newbie@example.com" gets the "wrong email" popup, but the same address in lowercase is accepted. Email addresses are case-insensitive in practice, so a capitalised letter, often added by an autocapitalising keyboard, should not block sign-up. Registration should accept these addresses the same way it accepts lowercase ones.

The registration check runs Email.text through a long regex. Its character classes are written as [0-9a-z] and [a-z0-9], and Regex.IsMatch is called with no options, so matching is case-sensitive. Any uppercase letter in the local part or domain falls outside those classes. The existing comment even notes this. The \w class lets some uppercase through in the middle, but the leading [0-9a-z], the lookbehind (?<=[0-9a-z]) before the @, and the TLD classes do not.

I'd rather pass RegexOptions.IgnoreCase than rewrite every class as [0-9a-zA-Z]. It is one argument, it covers all the classes including the lookbehind, and it keeps the pattern identical to the copy in RestorePasswordView, which needs the same option. The quoted local part and bracketed IP branches are unaffected. The comment should say that matching ignores case. Tests should try a mixed-case address such as "Newbie@example.com" and check that it gets past validation to the server's own reply, and that "newbie@example" is still rejected.